The race UI controller hard-codes the maximum dash duration as .625 in two places: the gauge's quickMax and the dash item's call. It also dispatches item buttons by bare numbers 1, 2, 3 and 5. Tuning the dash, or renumbering items, can silently desync the gauge, the dash and the buttons. Both should come from single shared definitions.

Right now the view setup passes quickMax = .625f as the dash gauge's maximum, and OnButtonItemClicked calls player.Dash( .625f ) separately. Nothing ties the two together. If someone changes one, the gauge and the actual dash length drift apart. The item switch compares id against 1, 2, 3 and 5, which only work if they happen to match the item ordering elsewhere. I'll read the max dash duration from one setting, MySetting.MaxDashDuration, and use it in both places. I'll also switch on (int)eRaceItem values — missile, dash, net, giant — instead of literals.

The cast assumes eRaceItem's underlying values match the ids the buttons send. I still need to check that missile, dash, net and giant equal 1, 2, 3 and 5. Otherwise buttons would trigger the wrong action or fall into the default return. A test should check that each item id maps to the right player call and that quickMax equals the duration passed to Dash.